The shading direction values in the gain chart canvases are named DOWN and UP. Those names describe screen direction, but the code really closes the shaded area at MaxIntensity or MinIntensity. Readers have to decode this from comments. The direction should be named for the intensity edge that the shape closes on, so the intent reads clearly at every use.

The base canvas closes a curve's shaded area at a Y converted from dB. When the direction is DOWN it uses props.MaxIntensity, and for anything else it uses props.MinIntensity. The white horizontal cover follows the same rule: it sits at YMax of the parent points for DOWN and at YMin otherwise. So "DOWN" really means "shade to max intensity", and "UP" means "shade to min intensity". The screen direction depends on how ChartMathLib maps dB to Y, which the name hides. I rename the members to ShadeToMaxIntensity and ShadeToMinIntensity. I keep the branching itself as it is and don't invert or restructure it, so behaviour stays exactly the same.

The callers also change. TargetMpoDisplay and MaximumMpoDisplay pass ShadeToMaxIntensity, and NormalHearingLoss passes ShadeToMinIntensity. Other canvases and the enum definition probably need the same update, and the existing comments that still say "DOWN" are worth a look. A test should confirm that an MPO canvas closes at MaxIntensity's Y and puts the cover at YMax, and that NormalHearingLoss closes at MinIntensity's Y with the cover at YMin.